The abnormal-case consumable usage is over-counted. When an item has several check-up records with an abnormal result on the same day, each record adds the full day's abnormal count again. With two abnormal check-ups at 0.5 each, the daily report shows 2 instead of 1. The summary report is also wrong: it counts abnormal records from every date, not just the day in question. Both the daily and summary reports should charge ycsyjl once per abnormal check-up, per item and day. Rows for different days must not be folded into one.

CreateYC and CreateHZYC both run once per source row that names a remote consumable. CreateYC counts checked, not-given-up records of the item with check_result_flag_id above 1 on the calendar day of check_time2. It multiplies that count by ycsyjl and adds the result to the consumable's 使用量. CreateHZYC runs the same count with no date filter, so it picks up abnormal records from every date. Neither method remembers what it has already added. If two source rows share an item and a day, each one adds the whole day's count again. With two abnormal check-ups at 0.5, that gives 2 × 0.5 × 2 = 2 instead of 1.

The count query already returns the total for the item on that day. So the fix is to run it once per item, day and consumable rule, not to change the query. I'll keep a HashSet of keys on the instance, built from item_id, the yyyy-MM-dd day of check_time2, wpbh and ycwpbh. Each method returns early when its key is already present. I include wpbh and ycwpbh so that two different rules on the same item each still contribute once. CreateHZYC also gets the same day bounds as CreateYC, from 00:00:00 to 23:59:59 of check_time2. Otherwise the summary keeps counting abnormal records outside the requested day.

I could dedupe the source rows before calling these methods. But the rows also drive normal usage, and they probably carry per-record data I don't want to collapse. A guard inside the two methods keeps the change local. The set lives on the CM_YWBF instance, so it is only correct if each report gets a fresh object or the set is cleared between queries. I still need to check how callers reuse the object.

The merge helper that folds dt2 into dt matches rows by 耗材ID alone. It adds 使用量 to the first match, so once CreateHZYC produces per-day figures, figures from different days would merge into one row. I'll match on 耗材ID and 时间 together. A dt row whose 时间 is null should still match any day, so rows without a date keep absorbing usage as before. The filter compares 时间 as a string built from dt2's value, so both sides need the same text form. I should confirm this against where 时间 is filled in. I'll also update the doc comment on that helper and the usage comment in CreateHZYC.

Edge cases: CreateHZYC now calls DateTime.Parse on check_time2, which it didn't do before. A null or unparsable check_time2 will now throw there, just as it already does in CreateYC. I should check that the query feeding CreateHZYC selects check_time2 at all. The guard runs before the count, so a skipped row doesn't touch return_dt. A row whose key is new but whose count is zero still creates the consumable row with zero added, which matches the current behavior.

The test should make two check items of one item abnormal on the same day, with ycsyjl 0.5. It should assert that GetMRHCSYL reports 使用量 1 for the YC consumable, and that GetHCSYL also reports 1 for it. That covers both the per-row duplication and the missing date filter in the summary. Each call should use a new CM_YWBF, which matches how the existing test builds them.